On the settings menu, a quick double tap on "Datenbank prüfen", "Löschen", "Wartungslisten auffrischen", "Störungscodes auffrischen" or "Datenbank auffrischen" can start the action twice and open two confirmation dialogs. A second tap while the first is still pending should do nothing: exactly one dialog, and nothing left behind once that dialog is cancelled.

Each of these `MenuPageViewModel` handlers is a plain `void` method. It checks `IsBusy`, sets it, hands the dialog and database work to `MainThread.BeginInvokeOnMainThread`, and returns as soon as the work is queued. The `finally` block, which probably clears `IsBusy`, therefore runs before the dialog is even shown, so the guard does not cover the real work and a second `Execute` gets through. I make the handlers `async Task` and await `MainThread.InvokeOnMainThreadAsync` instead. That way `IsBusy` stays set until the dialog and its work have finished, and I don't need a second flag. In `RepairWartungsListen_Clicked`, the `Task.Delay(1000).Wait()` blocks the main thread, which would now stall the awaited work, so it becomes `await Task.Delay(1000)`. Exceptions now reach the outer `catch`, so that block also has to call `_updateController.SetIsUpdateRunning(false)`. Otherwise a failed repair leaves the running mark set.

The test should cover every one of the five buttons. It should execute the bound command twice back to back on the UI thread and then wait for idle. After that it should assert that exactly one dialog exists. It should answer "2" and assert that no dialog is left open.